In the collection window, choosing the mapping with index 100 opens the wrong map slot. It currently lands in slot 4, but it should open slot 5. Players picking that entry see the wrong collection view, so index 100 needs to route to slot 5.

Right now the handler for selMappingIndex turns values 1 through 4 into Collect_MapChange slots 0 through 3, sends 100 to slot 4, and sends everything else to slot 0. The slot for 100 is off. The entry meant for index 100 lives at slot 5, so calling Collect_MapChange(4) shows a different map than the player selected. The fix is to pass 5 for that branch. The explanatory comment above the chain states the same 100-to-slot-4 mapping, so it has to change too or it will mislead the next reader.

I am leaving the other branches and the default fallback to slot 0 alone. I should still check that whatever Collect_MapChange indexes into really has a valid slot 5, because a short array would now throw. A test should pin 100 to slot 5, keep 1 through 4 mapped to 0 through 3, and check that an unknown index still falls back to slot 0.